The loop that builds assignment facts for a batch line is hard to read. The fact being filled is called `prin`, and the two person lists are `ArrayPerson` and `ArrayPerson2`. None of these names says what the object is, or which list holds the recipients and which holds the grounds persons. A `counter` is also incremented on every row but never read. I want this block to read clearly: each name should say what it holds, and the dead state should go. Behaviour has to stay exactly the same, because the output feeds the batch and the GUID pairing used to trace responses.

For each row from the reader, the loop builds one `SR1.cFactAssignment`. It reads `sprn` and loads two person lists through `cPersonLoader.GetListData`, once with `true` and once with `false`. It sets the receiver only when the first list has exactly one element, and fills the assignment info, the needs criteria and the reason persons. The reason persons are set only when the second list is non-empty. It then copies three optional dates and three strings from the reader, saves the GUID pair and adds the fact to `ListResult`. Alongside this, `counter` is incremented on every row, but nothing in the method reads it afterward. That makes it dead state, and it probably misleads readers into thinking the count is used somewhere.

The real problem is naming. `prin` doesn't describe an assignment fact. `ArrayPerson` and `ArrayPerson2` are `List`s, not arrays, and the numeric suffix hides the one distinction that matters. The `true` call returns the recipients, which is why a single element becomes `MSZ_receiver`. The `false` call returns the grounds persons; the inline comment "основание" already says so, and they go into `reason_persons`. I'll rename them `fact`, `recipients` and `reasonPersons` so the code states what the comments have had to explain.

I'm keeping this a pure rename rather than restructuring anything. The code invites a few other cleanups. The three `GetDateTime` calls each read their column twice, and `cPersonLoader` is constructed twice for the same `RNSpec`. Those could be tidied, but changing how often the loaders or the reader are called is a behavioural change, and I don't want it mixed into a readability pass. `cPerson` is also a poor local name, since it shadows the type name style, but it's harmless, so I'll leave it alone. This is consistent with the neighbouring renames: `m_staty` becomes `m_state`, and unused fields go away in `fmFake`.

The edge cases have to survive untouched. With zero or several recipients the receiver stays null. With no grounds persons `reason_persons` stays null rather than becoming an empty array. A null `sprn` still throws on `.Value`. The same `curGuid` must go into both the fact's `ID` and the saved pair. Absent dates leave the fact's defaults in place. I need to make sure every `prin.` occurrence becomes `fact.`, including the final `ListResult.Add`, and that nothing outside the loop refers to `counter`. All three names are locals, so no other file should need updating.

Nothing else has to change. The SQL, the parameter binding and the save block in the middle stay as they are. I'll keep the Russian comments and the existing explanatory comments, since they still apply to the renamed variables.

A test should fix the observable output for a given `rnHead`. It should check one fact per row. It should check that the receiver is set only when the recipient list has exactly one person and is null otherwise. It should check that `reason_persons` is null when no grounds persons exist and holds exactly the loaded persons when they do. It should check that each fact's `ID` equals the GUID in the saved pair. Finally, it should check that the dates and the `LMSZID`, `categoryID` and `OSZCode` strings are copied from the row. If those assertions hold before and after the rename, the refactor is behaviour-preserving.